The Seven Poker button panel still reaches localized text and sound effects through an older set of names: the text-key enum is called KEY, the sound enum SFX, and the calls are PlaySFX and GetLanguage. Other Seven Poker screens reach the same strings and sounds under a different set of names, so one game speaks several vocabularies for one thing. That makes lookups hard to search, easy to mistype and awkward to review. The panel should use the shared, game-specific naming for its text ids, sound ids and sound calls. What players see and hear must not change.

Today the panel sets its button labels and messages through `LocManager.GetText`, passing members of an enum named `KEY`. The bet button gets `KEY_GAME6_BUTTON_BET` in both the show path and `ShowBFButton`, `ShowSaveButton` gets `KEY_GAME6_BUTTON_SAVE`, and the no-chips message box gets `KEY_GAME6_INFO_NOCHIPS`. Every handler that plays a sound calls `SoundManager.PlaySFX` with the result of `LocManager.GetLanguage(SFX.SevenPoker_…)`. That covers full-house open, bet, fold, convert, coin-out and save. The name `GetLanguage` is misleading here, because it resolves a sound name, not a language.

The root class and the other Seven Poker pages reach the same resources under still other names. Some are short, unclear ones like `cbb`, `buo`, `bh` and `c`. Some are `PlayUiSoundEffect`, `GetClickSound`, `SoundType` and `TextKey`. The goal is one vocabulary across the game: `SevenPokerTextId` for text keys, `SevenPokerSoundId` for sound ids, `GetSoundName` to resolve a sound, and `Play_SE` to play a one-shot effect. For this file I only swap the enum type and the two sound methods at each call site. Member names like `KEY_GAME6_BUTTON_BET` and `SevenPoker_CLICK` stay as they are, so the mapping is mechanical and easy to check.

I could keep `KEY`, `SFX`, `PlaySFX` and `GetLanguage` as thin shims that forward to the new names. That leaves two ways to do the same thing, and the point is to get rid of that. A `using` alias per file has the same problem and hides the real type from search. Replacing the call sites directly means the old names can be dropped once nothing uses them, and the compiler then finds any caller I missed.

The main risk is a meaning change hidden behind the rename. I need to confirm that `SevenPokerTextId` has the same members with the same underlying values as the old key enum. One room page indexes text keys by integer cast, `1 + i` per sort button, so a reordered enum would silently mislabel buttons rather than fail to compile. I also need to check that `Play_SE` does what `PlaySFX` did: one-shot, on the effect channel, and respecting mute. It must not restart or interrupt background music. The same goes for `GetSoundName` returning the same clip name per language that `GetLanguage` did.

The control flow in the handlers stays exactly as it is. `HandleBetEvent` plays the bet sound only when `CheckDelay()` is true, and otherwise shows the no-chips box and returns. Fold is gated on `CheckCardCanOpen(true)` and reuses the no-chips message on failure. Convert opens with `SITE_TYPE.CONVERT` after the redeem sound, coin-out uses `SITE_TYPE.COIN_OUT`, and save calls `OnClickSave`. `ShowBFButton` and `ShowSaveButton` keep their `ShowBetFoldButton` arguments. The same rename probably has to reach the root, the table/credit view and the room list, so that the old names can then be retired.

A test should pin down that the bet and save labels and the no-chips message resolve to the same localized strings as before, in each supported language. Each handler should still trigger the same sound id, and bet and fold should still show the message box on their failure paths. It is also worth one check that the sort-button labels still line up with the enum order. That is the one place where a renumbered id would slip past the compiler.